The model-type slots are referred to by bare numbers throughout the form code. ViewData[4] means the DEM equipment table, 5 and 6 hold map data, 7 holds files dropped onto the equipment tab, and TypeComboBox.SelectedIndex is compared against 0, 4 and 7. Nothing in the code says what those numbers mean, so a reader has to guess, and a slot can be mixed up with no warning. I'd like every such use to name the type it means. Behaviour must stay exactly the same.

Today the per-type lookup tables in ViewData and the type combo box share one integer index. The number is written out at each use. The equipment loader fills ViewData[4], and the motion and equipment code reads it back with ViewData[4][id][n]. The map loaders write slot 5 and setviewMapObj writes slot 6. The drop handler sets SelectedIndex to 7 and fills ViewData[7]. ViewPropety and GetFileName test against 0 and 4, and the save-menu toggle tests against 0. The combo box is filled from Enum.GetNames(typeof(TypeIndexName)), so the numbers only hold together because they match that enum's order.

I'll add a ModelTypeName holder with integer constants: PC, DEM, NPCMAP, NPCPARTNER and OTHER. Every bare index in these call sites will use it, in this file and in the related form files. I could cast TypeIndexName values at each site instead, but SelectedIndex, TypeIndex and the ViewData subscript are all int. The casts would clutter every line, and plain int constants drop in without changing any types. The cost is that the constants must match the position of each name in TypeIndexName, or the combo box and the tables stop lining up. That is the one thing to verify carefully. It is unclear why the slot written by setviewMapObj is meant as the partner type, so I'll keep its value at 6 and only name it. The switch in the item handler still has a literal case 7, and the comment in GetFileName still says "Types 0 and 4". I'll probably update those too for consistency, and any remaining literal indices in files I haven't touched still need a look.

This is a pure rename of literals, so a test should show that nothing changes. PC, DEM, NPCMAP, NPCPARTNER and OTHER should equal 0, 4, 5, 6 and 7 respectively. Each should also match the index of its corresponding name in TypeIndexName.